The vector helpers in `App.Config.VectorMath` are hard to use correctly. One overloaded `A` returns a vector's length, scales a direction by a number, or takes a dot product, depending only on its arguments. A lowercase `a` returns the angle between two directions, and `GetAngle` does something similar with an extra flag. At call sites such as the strip hit test and the quadrant logic, a reader cannot tell which operation runs without looking up the overload. I want each helper to have a name that says what it computes, with results unchanged everywhere.

Right now the strip setup calls `VectorMath.A(k)` to get the width `rP` and says so in a comment: k = (0, 200, 0) gives a width of 200. It then calls `VectorMath.A(direction, rP / 2)` to offset the centre `rQ` along k. The hit test calls `a(l, rn)`, which the comment says returns degrees, before the conversion for `Sin`. It also calls `A(l)` for a length. Its "behind the origin" check uses the sign of `A(rO, l)`, which is a dot product. The intersection results get their angle from `a(rn, normal)` in one place and from `a(rn, direction)` in the other. So the same letter does three unrelated things here, and only the argument types decide which one. The comments are the only clue to the meaning.

The cause is only naming. Overload resolution on `Direction` vs `double` vs a second `Direction` is what picks length, scale or dot. Telling `a` from `A` by case alone makes this worse. A slip is easy to make and hard to spot in review. One example is passing a `Direction` where a scalar was meant, which silently turns a scale into a dot product. Other callers show the same problem. The quadrant code stores dot products in variables called `angleForVectorX`/`angleForVectorY`. One loop compares `a(direct1, direct2)` against 1 and names the result `dott`, though it is the angle helper.

I plan to rename rather than add descriptive wrappers next to the old names. Keeping `A` and `a` would leave both vocabularies alive, and new code would keep picking the cryptic one. The new names are `Length`, `Scale`, `Dot` and `AngleBetween`. The three-argument `GetAngle` becomes an `AngleBetween` overload, because it computes the same kind of quantity. I will not guess at the meaning of its boolean in this step. The bodies stay as they are, so every result should come out bit for bit the same. I am not changing the degrees convention or the sign tests (`< 0D`, `> 0`).

Other files use these helpers, so every call site has to move together or the build breaks. I know of the normal-flip check, the 0.25 arm offsets, `SignedDistance`, the LCS angle measure, the quadrant calculation and the axis-proximity loop. I still need to search the whole project for any remaining `VectorMath.A`, `VectorMath.a` and `GetAngle` uses. I also need to make sure no call site resolves to a different overload after the rename, especially where a cast to `Direction` was what picked the dot product. Local variable names like `angleForVectorX` are misleading, but I will leave them alone to keep this a pure rename.

Tests should fix the behaviour the comments describe. `Length` of (0, 200, 0) should be 200, and the strip centre should sit 100 along k from the origin. `AngleBetween` of perpendicular directions should be 90, in degrees. `Dot` of opposing directions should be negative, so a hit behind the origin is dropped. `Scale` of a unit +X direction by 0.25 should give (0.25, 0, 0). The three-argument `AngleBetween` should match the values `GetAngle` returned for the same inputs.